When the song ends and the cats are sent off, a cat can reuse a finished-move flag left over from its last walk instead of heading out, and a wait timer can still advance the state of a cat that has already gone. Every cat should reliably walk out so the game reaches the result screen.

Today the leave request sets Leaving, points TargetPoint at the leave point and switches to State.Run. It does not clear IsMoveCompleted. A cat that had just reached a wait point probably still has that flag set, so the run toward the exit may be taken as already done. The cat would then not depart properly, and its OnDisable, which the controller uses to lower the cat count before the result screen, may come late or not at all. Clearing IsMoveCompleted in the leave request makes the exit a fresh move.

The wait timers started on state changes with a nonzero wait only skip their callback when Leaving is true. Once a cat has gone and its object is disabled, a pending timer can still call changeNextState on it. I add an activeInHierarchy check to that filter rather than cancelling each timer, because the filter already guards the callback. I still need to check how the pool resets Leaving when it reuses a cat. A test should send a cat off straight after it finishes a move and confirm it walks to the leave point and disables.